When one tutorial hint is fading in and a different hint that never started fading is shown and then hidden, the first hint's fade stops and a NullReferenceException can appear in the console. Hiding an untouched hint should leave other hints animating, without errors.

HF_TutorialCloud tracks its fade through the static `animating` flag, shared by every cloud. StartWindowAnimation sets the fade going for one cloud. The disable path probably resets that shared flag and tears down this cloud's own fade state, whether or not this cloud ever started one. When Hint2, which never faded, is hidden, it probably clears the flag that Hint1 still relies on and may touch fade state that is null. I want the cleanup to apply only to a cloud whose own fade is actually running, rather than clearing the shared flag from any cloud.

The test should follow that exact sequence: press play, start Hint1's animation, then activate and deactivate Hint2. It should assert that `animating` is still true and that the console has no NullReferenceException. The pause and renderer cases for hints sit in other tests, so this one stays narrow.